The web console cannot produce the RAS session history report as a PDF the way it can other reports. Today the configuration can only be built with default values, not from the XML settings the console sends. Those settings cover the connection, server, protected group, option filters, session checkboxes, time and sort/group sections. The report should be buildable straight from that XML document, with its PDF export ready to use, so a console request yields the same report a desktop user would get.

RasSessionHistoryConfig has a parameterless constructor that leaves ServerNameSelected and GroupProtectedSelected empty. It has no way to take in a console request. The sibling RAS statistics and statistics-evolution configs, along with the session history, statistics and evolution configs, are gaining an XmlDocument constructor. That constructor reads through WebReportXml and XmlDataHelper, so I want this class to follow the same pattern rather than having the web side poke properties one by one.

I chain to this() for defaults, then take the connection string from the XML and derive m_DatabaseProvider from it. The RAS statistics siblings do the same. SessionHistoryConfig instead chains to a connection-string constructor, but the RAS classes set the fields directly, so I keep that form. The options section feeds the RAS filters: DomainName, UserAccount into UserName, UserFullName, ClientName, ServerName, the two IP fields and PortName. The sessions section feeds FullSessions and LogonWithoutLogoff. The console probably shows a single "LogonDeniedCheckBox" here, so I set both LogonDeniedByUserLock and LogonDeniedByWindows from it. Every checkbox defaults to true when absent, which matches a report showing everything. Time and grouping go through ReadTime and ReadGroup. Last, I build ReportExportPdf from GetDocument() so the PDF is ready as soon as the object is constructed.

One edge case needs checking: whether Section and Filter tolerate a missing section. Tests should feed a sample XML and assert each property. They should cover the shared logon-denied mapping, the true defaults when the sessions section is absent, and that ReportExportPdf is non-null. The web caller that picks the config by report type still needs a look to wire this class in.